A few members in this MSIL type implementation still cast to concrete classes, namely SciReference, SciObject and SciType, before using members those values already provide. The casts add noise and hide intent. They should go, with behaviour unchanged.

In three places the code casts before calling a member. The Array/Pointer branch casts parameters[0] to SciReference to read ReferencedElement. The owner-less branch casts AsSciReference to SciObject to get Project. The text setter casts AsSciType to SciType before calling SetText. These are probably leftovers from a time when the declared types did not expose those members directly. If the static types of parameters' elements, AsSciReference and AsSciType now carry ReferencedElement, Project and SetText, the casts do nothing except add a possible InvalidCastException and tie this code to concrete classes.

I plan to drop the casts and call the members directly. I am not adding new interface members. Before doing that I still need to confirm that the resolved overloads are the same ones the casts reached. If the concrete classes hide these members with `new` rather than overriding them, removing the cast would change behaviour. The build has to compile. Existing tests that resolve the element type of array or pointer types, find a class through a referenced library when Owner is null, and set type text should pass unchanged.